When a traspaso (warehouse transfer) is generated, the SALM concept type's folio counter advances by two: once for the movement and once more for the detail rows. It should advance exactly once per movement, like the TALM concept folio. Otherwise folio numbers are skipped.

The existing transfer test generates a TALM movement and then checks the folios. TALM's FOL_CON ends at 0000101, but SALM's FOL_TIP ends at 0000102. The comment even treats the extra step as intended, one per movement and one per renglón. In clsTraspasos, after the movement succeeds and before the general-warehouse movement number is read, the code calls RegresaFolioGrl(true, "SALM", ...) again when bMovGeneradoConExito is set. That second call is what bumps the type folio a second time. I drop that call rather than compensate elsewhere, so the type folio moves only with the movement itself.

The test needs to pin down that both counters end at 0000101 after a single transfer, and its comment should say so. The existence and capa assertions stay as they are. I should still check that nothing downstream relies on the folio from that removed call, for example sMensajeFolio or a later read of the SALM folio.